The robot basic-operation dialog's view model no longer builds against the updated shared infrastructure. The robot manager's run-mode, motion-mode, servo-state and run-status enums, and the message-box styles, now use different member names. The view model still uses the old ones. It also has no way to report invalid field input to its bindings, so the dialog cannot flag bad values.

I want the view model brought in line with the current enums so it compiles and keeps mapping robot state exactly as before. It should also expose per-property validation errors to the WPF binding layer.

Right now the view model polls the robot manager from a background task every 150 ms and turns the polled state into bound properties. In GetRobotState, RobotRunMode.Teach sets IsManualMode to true, while Remote and any other mode mean automatic. MotionMode.StepByStep sets IsContinuousMode to false and MotionMode.Continuous sets it to true. ServoState.Servo_On and Servo_Off set IsRobotEnable. Any other servo value leaves IsRobotEnable as it was. The stop command calls ProgStop and then sets CurrentRunState to RobotStatus.Stop locally, without waiting for the robot to confirm. That same value is the field's default. The jog-teach prompt uses MessageBoxStyle.MsgBoxYesNo.

These old member names no longer exist in the shared enums. Across the module, other view models are moving to MessageBoxStyle.Tip and Fail, LangageType.zh_CN, and Chinese coordinate-system names for SystemCoordSwitch. This file needs the same kind of update: Teach becomes Manual, StepByStep and Continuous become step and sustain, Servo_On and Servo_Off become ServoOn and ServoOff, RobotStatus.Stop becomes Stopped, and MsgBoxYesNo becomes Confirm. The lowercase step and sustain names look odd, but they are what the enum now declares, so I use them as they are.

I considered adding compatibility aliases back into the enums so old callers keep compiling. I decided against it. It would keep two spellings alive for the same state, and the rest of the module is already moving to the new names. A straight rename keeps every switch exhaustive in the same way it is today.

The behaviour has to stay identical:
- Remote and unknown run modes still show automatic.
- An unknown motion mode falls into the existing default branch.
- An unknown servo state still leaves IsRobotEnable untouched.
- The motion-mode toggle still requests the opposite of the last polled value: sustain becomes step, step becomes sustain.
- IsRunning is still derived from CurrentRunState compared with RobotStatus.Running, and the new default of Stopped keeps it false.

I will update the comment in GetRobotState so it names Manual instead of Teach. The mismatched inline Chinese note stays where it is, since the English comment already explains it.

For validation, I will make the class implement IDataErrorInfo and import System.ComponentModel. Bindings with ValidatesOnDataErrors can then ask the view model for per-property messages. The interface requires an Error property and a string indexer, so I need to confirm that the class defines both and that they return null or empty for valid input. Otherwise bindings will show spurious errors. The views that bind to this model probably also need ValidatesOnDataErrors turned on for the fields that should be checked. That still needs a look.

Tests should pin down the mapping table:
- Manual gives manual mode, while Remote and an unrecognised value give automatic.
- step gives IsContinuousMode false and sustain gives true.
- ServoOn and ServoOff set enable, and an unknown servo state leaves the previous value.
- The toggle sends the opposite mode to RobotRuningchange.
- The stop command leaves CurrentRunState at Stopped and IsRunning false.
- The indexer returns no error for valid values.